Two places in this helper remove a document from the local document list's concurrent dictionary. Each declares a `currDocument` out variable that is never read, which leaves unused-variable noise and compiler or analyzer warnings. The removals should keep the same behaviour without the leftover local.

In both places, `localDocumentList.Documents.TryRemove` is called with the key from `documentManager.CreateDocumentKey(EnvId, DocNum, Version)`. The removed value lands in a new `LocalDocument currDocument` that nothing reads. The first place handles a stale record whose file is gone and then logs it. The second place runs after `fileInfoHelper.Delete` succeeds. The out variable is only there because `TryRemove` requires one. It adds a name that looks meaningful but isn't, and it probably triggers an unused-variable warning.

The smallest fix is a discard, `out _`. I could instead use the boolean result or log what was removed, but that would change behaviour and logging, and this is meant as a cleanup only. The discard keeps the same overload and key, still ignores the return value, and leaves the surrounding try/catch and log messages as they are. No other code needs to change. A test should check that the entry is still gone from `Documents` in both the missing-file path and the successful-delete path.